When the player taps quickly back and forth, so the direction flips and flips back before the next push step, the character gets pushed twice as hard in that direction. Two pushes for one direction end up running at the same time. A quick tap back and forth should leave exactly one push active, so movement stays predictable.

The guard in `playerGoLeft` only stops a new push coroutine from starting while `isInGoLeft` is still set. An old `OnPlayerDelayGoLeft` or `OnPlayerDelayGoRight` loop only exits when it next checks its flag and finds it cleared, or finds `endGame` set. On a fast left–right–left tap, the flag is probably cleared and set again while the old coroutine is still waiting between steps. When it wakes, it sees the flag set and keeps going. The guard meanwhile let a fresh coroutine start, so two loops add to `playerRigidBody.velocity`. The flags only say which direction is wanted, not which coroutine owns it, so checking them harder can't fix this.

I'll add one `pushCount` field shared by both directions. Each push coroutine takes the next number when it starts, and its loop keeps running only while that number is still the latest. Any newer push, left or right, then retires the older one the next time it checks. Tracking and stopping coroutine handles would also work, but this is smaller. I'll update the guard's doc comment to match. The test should do a tap, then two quick taps, and assert that the velocity change over the next stretch fits one push, not two.